When a voucher line's bank-reconciliation amount is read from the grid, it is held as a single-precision float, so larger or fractional rupee amounts can lose cents or pick up rounding noise. The amount recorded for reconciliation should equal the entered value exactly.

Right now, for each grid row with a ledger code, BkRecAmt is a Single. It takes Cells[4] when Cells[1] is "Dr" and Cells[5] otherwise, in both cases through Convert.ToSingle. A Single keeps only about seven significant digits, so a value like 1234567.89 cannot be held exactly. Whatever is written to the reconciliation table from it can differ from what the user typed. I am switching the variable to decimal and converting with Convert.ToDecimal. That keeps the typed decimal digits and suits money. Double would still round binary fractions, so it is not the right fix.

The payment voucher path gets the same fix for LineAmt, so both voucher types should behave alike. Where this file builds SQL by string-concatenating the amount, decimal formatting depends on the current culture and still needs a look. An empty or null cell probably throws as it did before.

A test should save a large amount with paise, such as 9876543.21, on both the Dr and the Cr side. It should then check that the reconciliation row stores exactly that value.